Our REST calls label their request bodies incorrectly. Every JSON and plain-text request we send says "utf-8" in the Content-Encoding header, which is meant for compression schemes like gzip, and not as the charset of the Content-Type. A strict server or proxy may reject or mis-decode these bodies, and even a lenient one never learns the charset. Requests should instead declare UTF-8 as the charset of their media type. Separately, the beta flag on file uploads is attached to the file part, not to the upload request as a whole, so the server probably never sees it. It should travel with the upload request.

Each request-building method wraps a MemoryStream in a StreamContent. It sets ContentType to a new MediaTypeHeaderValue ("application/json" or "text/plain"), then adds "utf-8" to Headers.ContentEncoding. That puts "Content-Encoding: utf-8" on the wire. Content-Encoding names a transformation such as gzip or deflate, not a character set. A receiver that honours it may try to undo an unknown coding and fail, or return an unsupported-media error. And the Content-Type carries no charset, so the server has to guess. The fix is to set CharSet on the ContentType value I just created, giving "application/json; charset=utf-8". I could build the header with MediaTypeHeaderValue.Parse or pass a charset into the constructor. But assigning ContentType.CharSet right after creating it keeps each site a one-line swap, and ContentType is never null there because it was assigned on the previous line. The pattern appears in several methods, including the one that calls AddLastId and AddTransactionHash and the one that goes through PutLogClient. All of them need the same treatment.

The upload method is a different problem. It adds BETA_HEADER to fileContent, the StreamContent for the file, which then becomes one part of a MultipartFormDataContent. Headers on a part go into that part's section inside the multipart body, not onto the HTTP request. So the server probably never sees the beta flag as a request header. I'll move the check inside the formData using block and add the header to formData.Headers, which are the content headers of the outgoing request. It could go on the HttpRequestMessage instead. But another method attaches custom headers to content (AddLastId, AddTransactionHash), so the content level keeps this consistent. I still need to check that BETA_HEADER is accepted as a content header by HttpContentHeaders, since an unknown custom name should be allowed. I also need to check how the other helpers add it.

The removal of "filename" and "name" from fileContent.Headers stays as it is. It is unrelated.

Tests should capture the outgoing request through a fake handler. For each method they should assert that Content-Encoding is empty and that Content-Type has media type and CharSet "utf-8". For uploads, they should assert that with Beta.IsBeta true the request's content headers contain BETA_HEADER with "true" and the file part does not. With it false, the header should be absent.